In the vote admin page, the vote-item and vote delete handlers contain logic meant to step back one page when the last row on a page is deleted. It never takes effect, which misleads readers. The handlers should do only the deletion and redirect.

Both delete handlers currently run the delete command, dispose it and close the connection. Then, if the grid (DataGrid1 for vote items, DataGrid2 for votes) has exactly one item and CurrentPageIndex is above zero, they decrement the page index; either way they then call databind() and Response.Redirect back to admin_vote.aspx with action=voteitem or action=vote. The redirect starts a fresh GET request with no posted view state, so the adjusted CurrentPageIndex is probably discarded and never reaches the user. The "go back a page" check is dead code that only suggests behaviour the page lacks.

I could instead drop the redirect so the page-index fix survives. But the redirect gives a clean URL, and refreshing after a delete probably does not resend the postback, so I keep it and remove only the page-index adjustment in both handlers. The databind() call before the redirect looks equally wasted and needs a separate look; I leave it alone for now. A test should delete the only row on a later page of each grid and confirm the redirect lands on a working listing without error.